The test classes each copy the demo install folders from stubs/seed in their own way. Some copy the whole seed and some rewrite the /tmp/cdi paths to the test root while others don't. The tests should share one consistent seeding that copies only the folders each test needs, with paths pointed at its own root.

In InstallTests the constructor calls CopyTree on the whole stubs/seed tree into Root. CopyTree builds target paths with string Replace of the source prefix, and it leaves /tmp/cdi paths in file contents untouched. Another test class already has its own Seed that copies only ACM/PRD/PRODUCT_A and rewrites /tmp/cdi to Root. A third copies the whole seed without overwrite. So there are three near-duplicates, and they differ in behaviour.

I'll put one protected Seed(part) on the shared base class. It copies the files below stubs/seed/part into Root/part with overwrite, then replaces /tmp/cdi with Root wherever it appears. InstallTests then seeds only ACM/PRD/TO_INSTALL, and its CopyTree helper goes away. The other classes call Seed with their own parts. I use the substring after the seed path, not Replace, so a prefix that shows up again later in a path can't be rewritten by mistake. The existing install tests should still pass with only TO_INSTALL present. That needs checking: if any of them touched other seeded folders, they would now fail.